The prompt menu and browser settings code needs named values that are not defined yet. There are no names for the prompt menu pages or their per-page limits, and none for the browser's structure sizes, home-page item, URL lock, input modes, default key codes and Back/Select functions. The code that edits these settings therefore probably cannot build, or has to fall back on bare numbers. I want these names available next to the existing prompt and settings-form constants, with values that match the terminal's table rows and the existing length limits. Then page rows, limits and key assignments stay consistent across the tool.

The constants class already holds the prompt limits PROMPT_PAGE_MAX_LINE, PROMPT_MSG_MAX_LENGTH and PROMPT_MENU_PROMPT_MAX_INPUT_LEN. It also holds the browser length limits FORMCONF_RESERVED, BROWSER_KEPMAPARRAY_MAX_LEN, BROWSER_URL_MAX_LEN and BROWSER_URL_PASSWORD_MAX_LEN, and a settings-form section whose members index KeyMap_Func_ID. What it lacks are the names that prompt-page and browser code use: page rows, per-page line and character limits, structure sizes, and the handful of browser options. The other new enums for product, interface, baud rate and so on live in their own file. The code that consumes all of these probably cannot compile until they exist.

I plan to define the page limits PAGE_LINE_MAX, PAGE_CHAR_MAX and PAGE_CHAR_USER as aliases of the existing prompt constants rather than as fresh numbers. That way a change to a prompt limit carries through and the two sets of limits cannot drift. CSTRUCTSIZE follows the same idea. Its members point at the existing browser limits. SIZE_FORMCONFIG is FORMCONF_RESERVED + 1, presumably because the reserved index is the last slot, so the count is one more. BrowserViewFuncItemID takes its Back and Select values from KeyMap_FuncName.FUNC_QUIT and FUNC_SUBMIT, so it indexes KeyMap_Func_ID the same way the settings-form members do. I need to check that the build accepts one enum initialised from another without a cast.

PROMPT_PAGE must keep a fixed order starting at zero, from Main through Battery, twelve pages in all, because each value is a row in the terminal's prompt menu tables. Reordering would silently map pages onto the wrong rows, and the doc comment says so. IMODE_INFO follows the order of Lang_Browser_InputModeOption, with numeric mode at 0 and text mode at 1. KeyFuncItemID holds the raw key codes 13 and 27 for Enter and Back. DLOCK_TYPE and TIEM_INFO carry only the members that are needed now. The lock comment describes the three states, but only one member is named for now.

A test should pin the PROMPT_PAGE values as consecutive from zero in the listed order. It should check that the page limits equal the prompt constants they alias, that the structure sizes equal their browser limits, and that the Back and Select members resolve to FUNC_QUIT and FUNC_SUBMIT.